The capture hotkeys (Pause and Ctrl+Alt+BackQuote) should only capture cameras that render to the screen. A camera with its own render texture, such as a mirror or minimap camera, should not end up in the screenshot. The capture tests should check this.

The capture test currently starts the game with a 64×36 capture size and presses each hotkey. It only checks that the cameras are captured at that size. It never sets up a camera that renders into its own target texture, so nothing checks whether such a camera leaks into the output. This matters because the capture code probably walks all cameras and re-renders them into the capture buffer. An off-screen camera like a mirror would then either overwrite the frame or be drawn at the wrong size. That capture code still needs a look.

I'll add a "Mirror Camera" to the existing test instead of writing a new test, since the hotkey loop and size checks already match the scenario. Its depth is 2, so it would draw on top of the others if it were wrongly included. It uses solid-colour clear flags, so its effect on the image would be obvious. Its target is an 8×8 temporary RenderTexture, much smaller than the capture size. I'll also rename the test to say it captures the cameras without targets. The assertions should show the output unchanged by the mirror. They should also check that the camera's own targetTexture is still assigned after capture, so the capture code doesn't swap it out without putting it back.